When I change a separator's thickness or colour in the separator editor, the section updates, but the surrounding editor never finds out. The page isn't marked dirty and the preview doesn't refresh. Editing either field should notify the parent, the same way other section edits presumably do, so changes are picked up and not silently lost.

Right now `SeparatorEditor` builds a numeric field bound to `Section.Thickness` and a text field bound to `Section.Color`. Each `ValueChanged` callback only assigns the new value to the section. The comment above the thickness field says it outright: `OnChanged` is not raised, so the caller is never told. Whatever the parent does in response to `OnChanged`, such as saving state or re-rendering, therefore never happens for separator edits. My guess is that other section editors do raise it, but I should check.

The fix is to turn both callbacks into async lambdas. Each one assigns the value first and then awaits `OnChanged.InvokeAsync()`, so the parent sees the updated section. That keeps the model write and the notification in one place, with no separate handler method for two fields. Colour stays unvalidated, and that is out of scope here. I also update the comment so it describes the new behaviour. A test should confirm that changing either field sets the section property and fires `OnChanged` exactly once, with the new value already set.